The selection bar control's state flag is misnamed. The public setter is called IsPlaying and the backing field m_bExportable, but callers actually pass "this selection set has no faces", and true switches the play and delete buttons to their OFF images. Neither name says that. Readers and callers misread the meaning. The property and field should be named for what they really represent, with no change in behaviour.

Today SelectionBarControl keeps a bool, m_bExportable, that starts true in the constructor. A write-only IsPlaying property sets it. UpdateButtonImages shows ICO_CG_SELECT_SET_PLAY_OFF and ICO_CG_SELECT_SET_DELETE_OFF when it is true. The caller that builds the list sets it from FaceIndexMap.Count == 0. The comment there, "A set with no faces shows the playing state", shows how the name has already misled people: true means an empty set, and that gives the OFF images. Neither "exportable" nor "playing" matches that. I'm renaming both the field and the property to m_isEmptySet / IsEmptySet. That is clearer than inverting the flag to something like HasFaces, because inverting would flip the starting value and the branch in UpdateButtonImages and risk a behaviour change. A plain rename keeps the logic identical.

The public rename breaks every caller, so the list builder must switch to IsEmptySet. Other assignments to IsPlaying elsewhere in the project probably need the same update, and that still needs a search. The doc comments that mention IsPlaying should change too. The property stays write-only, and it still does not redraw until UpdateButtonImages is called or the visibility changes. A test should confirm that a new control, and one set to true, shows the OFF play and delete images after UpdateButtonImages. Setting it to false should show the other images.